The Core models no longer compile: `Alert` is declared as a full class in two places in `AudioSupervisor.Core.Models`, each with the same properties. The same happens with `Source`. Each entity should be defined once, so the models build and EF Core maps one consistent entity.

Today this file declares a complete non-partial `Alert`. It has `Id` with `[Key]`, the required `EventId` and `AlertChannelId`, `Status`, `ErrorMessage` with `[MaxLength(1000)]`, `Timestamp`, and the two `[ForeignKey]` navigations. Another file also declares `Alert`, with the same scalar properties, their doc comments, and its own `Event` and `AlertChannel` navigations. Two classes with the same name in one namespace is a duplicate-type error. Marking both partial would still leave duplicate members.

I split the members instead of deleting a file. I make both declarations partial. The other file keeps the documented scalars. This file keeps only the navigations, with their `[ForeignKey]` attributes and the doc comment saying they are null-forgiving until loaded. The other file must drop its navigations and can point here in a comment. `Source` gets the same split.

The risk is the attributes I drop here: `[Key]`, `[Required]` and `[MaxLength(1000)]`. I still need to check that the other declaration or the DbContext configuration carries them. If not, the schema could change, so migrations need a look.

A test should build the project and check the EF model: `Alert` has a key on `Id`, required foreign keys to `Event` and `AlertChannel`, and the expected `ErrorMessage` length.